Some LINQ lambdas in the EBT issuance filtering have parameter names that don't match what they iterate. In the two queries that match a participant's EBTAccountNumber against the cards on an issuance's OriginalIssuance, the card parameter is called `ebtissu1`. That reads like a second issuance next to the outer `ebtissu`. The names should say they are cards so the filters are easier to follow, and behaviour must not change at all.

Both queries walk the issuances with `ebtissu`. Each keeps an issuance when its `OriginalIssuance.EBTCard` has an entry whose `EBTAccountNumber` equals the participant's. The inner lambda's parameter is named `ebtissu1`, so the condition looks like it compares issuances rather than cards. That is confusing in the first query, where the condition already mixes `&&` and `||` around `IsClinicAlone` and the empty-account check. I am renaming the parameter to `card` in both places. I keep the expressions exactly as they are, including the `Where(...).ToList().Count > 0` form and the existing grouping. I am tempted to rewrite them as `Any()` or regroup the condition. That belongs in a separate, reviewed change and not in a rename.

C# rejects a lambda parameter that clashes with a local of the same name in the enclosing scope. So I need to check that neither method already declares a `card` local. The neighbouring services get the same kind of clarity renames, for example `matches` to `item` and `lastBalance` to `manualAdjustmentFoods`, so the naming stays consistent. No new tests are needed. The existing coverage of these filters should pass unchanged, and it should pin down that the same issuances are selected for a participant with a matching account number, with no account number, and with a non-matching one.